Several comments in the login code, in the login UI and the HTTP agent, read like a changelog. They start with "Slip mended:" and describe bugs that no longer exist. A reader should learn what the code does now, not what it used to do wrong. Each comment should state the current behaviour plainly without losing anything useful.

In LoginUI, three comments begin with "Slip mended:" and describe earlier faults. The first says a null noticeList used to throw. The second says switchAccount used to be reset before it was tested. The third says checkVersion once lacked its force flag. The code beside them already handles each case. A null noticeList gives a count of 0 and an empty pop-up. The switchAccount branch clears the flag itself after testing it. The sign-in calls AssetsVersionChecker.checkVersion(false), so the 60 s rule applies. The comments make a reader rebuild a past state to understand the present one. They also imply a history that says little about why the code looks the way it does.

I will rewrite each comment to state the current behaviour and its reason, and keep the facts that matter: the null case, the order of testing and clearing, and the unforced check. No code changes, so no behaviour changes and no test needs to pin anything new; a build check is enough. The same wording is in LoginHttpAgent and LoginResponse: GetLoginUrl's fallback, the null response, and the MiniJSON list casts. Those get the same treatment, and I should search the project for any other "Slip mended" comments.